Code that switches on a ping's reference type uses different names for the same ReferType member in different places. This file uses BTM, and other forms use BottomTrack, BDType, BT, Calc, NoRefType, GPS, RTKType or VTGType. These names don't agree, so the code won't build together. The wanted outcome is one consistent set of reference names (Bottom, GGA, VTG, None) used everywhere, so the survey views compile and mean the same thing.

In this file the bottom-track reference is spelled ReferType.BTM in five places: the two switches that pick btmPos as boatPos, the condition that forces BtmTracks on and ticks tsmBTM, the y-range switch that reads BottomPosTrack[1], and the Reference(ReferType) expression that maps the type to Resources.strBottomTrack. GGA, VTG and None are already the names used here. Other files use other spellings for the same values, so the enum presumably now settles on Bottom, GGA, VTG and None. I rename BTM to Bottom and leave the rest alone. I considered adding alias enum members to keep the old spellings compiling, but that would keep the confusion and would probably break the switch expressions with duplicate values. A plain rename is cleaner.

The behaviour has to stay the same. Bottom still selects btmPos, still forces the bottom track visible, and still shows strBottomTrack. The menu item and the resource keep their BTM/BottomTrack names because those are UI identifiers, not enum members. The other forms need the matching renames too, and I should still check any code that stores or parses these values as text or integers. A test should check that Bottom still maps to the bottom-track label, and that a ping referencing Bottom still forces the bottom track on.